The two FTP hosting clients, one built on FtpWebRequest and one on edtFTPnet, each carry their own copy of the same checks and bookkeeping. That covers the missing server address at login, the not-logged-in error, the upload preparation (folder creation and time-stamping a taken name), the list preconditions, and the filtering and caching of listing results. The copies can quietly drift apart, and every fix has to be made twice. I want both clients to share one implementation that behaves exactly as they do today. The comments, now in Polish, should be in English and explain why rather than what.

Right now each FTP client writes everything out in full. Both LogIn methods check that FTP_Server is non-empty and report Connect_Error with "Nie podano adresu serwera FTP." Both UploadFile methods reset UploadedBytes, check IsLoged, clear the error, reject a null ServerFileName, default SubDir to this.SubDir, call CreateFTPDir, and run Pre_UploadFile_AddTimeStamp when Overwrite is false. Both List methods clear the error, check Can_List, return null when neither dirs nor files are wanted, and check the login. Then they build GC_HostingItemInfo entries with the HttpRoot of the folder, skip "." and "..", and store the result in Files or Directories only when InSubDir equals this.SubDir and exactly one kind was asked for. DeleteFile, DeleteDir and CreateFTPDir each repeat the same IsLoged-then-NotLogedIn block.

None of this depends on the transport, so it belongs in the base GC_Hosting_Client. There I add a login check that records NotLogedIn, a login precondition for the FTP server address, an upload preamble that takes SubDir and ServerFileName by ref because it can replace both, and a list precondition. I keep the order of the steps exactly. UploadedBytes is reset before the login check, and in List the Can_List error comes before the "nothing requested" early return, which comes before the login check. A caller with Can_List false still sees No_Acces_To_List even when not logged in. The upload preamble has to make the folder through whatever the base class uses to dispatch folder creation. I still need to check that this reaches CreateFTPDir in both clients, because otherwise uploads into new subfolders would break.

The listing post-processing is the harder part. edtFTPnet already hands back FTPFile objects with Name and Dir. The FtpWebRequest client reads raw ListDirectoryDetails lines and decides with Is_Directory_From_FTP_ListDetail, Is_File_From_FTP_ListDetail and Get_Name_From_FTP_ListDetail. Instead of making the shared code understand two shapes, I have the FtpWebRequest client turn each line into an edtFTPnet FTPFile and feed one shared routine. The other option was a small neutral type of my own, but FTPFile is already referenced and carries what the filter needs. The shared routine treats a null entry as unreadable and drops it.

The edge case I must keep is that the old FtpWebRequest path dropped lines that were neither a directory nor a recognized file, and lines with no name. The line parser has to return null for exactly those lines. If it does not, entries such as a "total" header or a link line could leak into the list. The shared filter also has to keep skipping "." and "..", honour ListDir and ListFiles against FTPFile.Dir, keep setting HttpRoot from Get_Full_Dir_HTTP(InSubDir), and keep the cache rule tied to InSubDir == this.SubDir.

The rest is small. DeleteFile, DeleteDir and both CreateFTPDir methods switch to the shared login check. In RemotePath the null-coalescing operator on CustomSubDir becomes an explicit conditional, which gives the same path. The comments go into English and say why. They explain that FtpWebRequest keeps no session, so LogIn only proves the account. They explain that a 550 on MakeDirectory is no proof the folder is missing, so the listing afterwards decides. They explain why RemotePath puts the path from FTP_Server first, and that the upload address is built from HttpRoot because an FTP server returns none.

Tests should cover both clients the same way. A listing with directories, files, "." and "..", plus an unparseable line, should return the same names with the right HttpRoot as before. The Files/Directories cache should be set only for the current SubDir with a single kind requested. An upload without Overwrite should get a time-stamped name when the name is taken. Calls made while logged out should record NotLogedIn, and an empty FTP_Server should fail LogIn with the same message.